The column-width helper in the layout base namespace still imports the old Dalnerix collection and graphics namespaces. It also calls the schema and collection types through PascalCase methods such as GetCols, Size, Get and Add. The surrounding layout code now uses the genrap/ocean types and camelCase names, so this helper no longer fits alongside it, and callers expect names like calcColWidths and calcCellWidths. The helper needs to build against the current report-schema, array and common types and expose its width, position and sum calculations under the project's naming. The results it computes must stay the same.

Today this helper turns the columns of an RSTable or RSGrid into a LengthArray of widths. It counts the entries in the visibility BoolList that are false, collects the widths of the visible columns into a partial array, and resolves that array against the available width. It then walks the visibility list again, inserting a zero Length at each hidden index so the output lines up with the visibility list. The private width step clamps each defined width to MIN_WIDTH and resolves it against the full width. It appends undefined widths after the defined ones. The trim step then scales everything proportionally when the sum exceeds the target, so 300 and 500 in a width of 400 become 150 and 250. Alongside this sit calcX for running edge positions, totalSum, and the conversion pairs between log pixels and point lengths.

The problem is not the arithmetic. The file is written against the Dalnerix namespaces and their PascalCase API. The rest of the layout code has moved to genrap.reportschema, the geom array types and ocean.common, all of which use lowercase size, get and add. The layouter already calls the factory as ElemLayouterFactory.createSizeOnly and createSimple, so callers of this helper will probably expect camelCase too. As it stands, the helper cannot link up with the types the layout now passes it.

I will swap the imports to genrap.reportschema, its @base and document sub-namespaces, genrap.geom.arrays.types and ocean.common. The RSTable and RSGrid schema classes probably come from the reportschema namespaces, BoolList, LongList and LengthArray from the array types, and MathHelper from ocean.common. That last one still needs a check. I will rename every public and private method to camelCase and change every collection call to the lowercase form. I considered keeping PascalCase wrappers that forward to the new names, but callers are already moving, and two spellings of the same API would only drift apart. One consistent rename is cleaner.

I need to handle the overloads with care. calcColWidths, calcCellWidths, asLogPx and asPtLength each come in two forms. Both forms of each must be renamed together, or calls under the new name to a form left unrenamed will fail to compile. The convenience forms of calcColWidths and calcCellWidths build an all-true list through getAllVisible. That call and the inner size and get calls must be renamed in the same pass. LengthArray.EMPTY, LongList.EMPTY, BoolList.EMPTY and the parameterless LengthArray constructor must also exist on the new types. I still need to check that they do.

Outside this file, every caller of the old PascalCase names needs updating, starting with the layouter and probably the element layouter paths. I should search the project for CalcColWidths, CalcCellWidths, CalcX, TotalSum, AsLogPx and AsPtLength so nothing is left pointing at the removed names. I won't restructure the calculation in this pass. Mixing a behavioural change into a namespace port would make any regression hard to trace.

Tests should pin down the observable results so the port can be checked against them:
- calcCellWidths with a hidden middle column gives a zero at that index and the visible widths elsewhere.
- Widths of 300 and 500 in a width of 400 scale to 150 and 250.
- calcX returns one more entry than its input and starts at zero.
- totalSum equals the sum of the asLogPx values.
- getAllVisible(n) returns n true entries.
- The two-argument calcColWidths matches the three-argument form when given an all-visible list.